In the task editor's diff view, each parameter entry in a list shows the parameter's name in the place where its value belongs. Users comparing two tasks cannot see which parameter values actually differ. The value should be displayed there instead.

For every parameter instance, the code builds a DiffListObjectNode and adds one child setting created by CreateSetting. It passes the name, param.Value, a false flag, a setter that writes Value, and a display callback that returns ((IParamInstance)o).Name. The comment says that callback is meant to show the parameter name, but the node is already labelled with param.Name. As a result, the setting row repeats the name, and the value users need for comparing is hidden.

The simplest fix is to pass null for the display callback so CreateSetting falls back to its default display. That default is probably the stored value, which here is param.Value. I'd rather do that than write a callback returning Value, but I need to check how CreateSetting treats a null display. The non-modifiable flag and the setter stay as they are, and the comment needs updating. A test should confirm that a parameter row shows its value, and that two parameters with the same name but different values show up as different.